Three faults show up when working with valve series. If an error occurs while changing the valve series, the form can stay stuck in its "processing" state and ignore later series changes, and the wait cursor may not reset. Series 248 triggers a recalculation even though, like series 110, it should not. And the body material list comes back empty or repeated when the temperature data has no body material attribute (107) entry. All three should behave correctly.

In cboValveSeries_SelectedIndexChanged, bIsSelectedIndexChanged1 is declared inside the try and set to false just before the `if (!bIsProcessing)` block that sets bIsProcessing to true. When an exception is thrown after that, the catch only resets the cursor, so bIsProcessing stays true and every later change is silently skipped. I plan to declare the flag at method scope, starting as true. The catch then clears bIsProcessing only when the flag is false, meaning execution got past the bIsCalculating early return. An exception thrown before that point leaves bIsProcessing alone. The flag is also false when bIsProcessing was already set on entry, and that edge case still needs a look. I also plan to reset the cursor in the finally block, so the early return path leaves it in its normal state too.

The recalculation condition reads `ValveSeriesID != 110 || ValveSeriesID == 248`. That is true for 248 and for anything other than 110, so the 248 test does nothing. The intent is clearly to exclude both series, so the condition becomes `!= 110 && != 248`.

The body material query always lists Temperature in the FROM clause as a cross join. When drs is empty, the later code probably adds no join condition on Temperature. In that case the cross join either multiplies the rows or returns nothing when Temperature has no rows. I will include ", Temperature" only when drs.Length is not zero. The code that adds to the query when drs has rows still needs checking against this.

Tests should cover four cases. Series 248 and 110 should not call setReCal. A series with no attribute-107 temperature rows should return each body material exactly once. After a forced exception, a later series change should still be processed.